PageUserException's InvariantMessage is supposed to hold the culture-neutral text of a Page error, for logs and support. Right now it comes back in the user's language whenever the Page culture is not invariant. It should always hold the invariant-culture text so diagnostics read the same everywhere.

The factory builds the exception with the localized UserExceptions.Page.FailedToRemoveSelectedItemsFromCurrentEngagementWhiteboard text. Then, only when UserExceptions.Page.Culture is not invariant, it sets InvariantMessage from ResourceManager.GetString with the key alone. That overload resolves using the current UI culture, not the Page culture or the invariant one. So in exactly the case where the guard lets us in, we probably fetch the same localized string again. The guard was meant to skip a redundant lookup, but the lookup itself never asked for the invariant resources. The fix is to pass CultureInfo.InvariantCulture to GetString. I'm not adding a cache or a helper, because every generated factory has this same one-line pattern.

The sibling factories need the same edit, including the string.Format ones like FailedToRetrieveTheLatest, where the invariant template is formatted with the same arg0. The generator that emits these probably needs it too, or the bug comes back on regeneration. That still needs a look. A test should set a non-invariant UI and Page culture that has a localized satellite and assert that InvariantMessage equals the neutral resource text, not Message. It should also assert that InvariantMessage stays untouched under the invariant culture.